When AspxFormsGen5 generates an MVC web app from a database view, the generated controller base for the view (for example VwCustomerListControllerBase) has a GridData action that calls SelectAll on the view's business object. The generated business object base for a view does not define SelectAll, so the generated project doesn't compile. Generated GridData for views should call only methods that the view's business object actually has, and it should still page and sort the read-only grid correctly.

Right now the GridData generator writes one of two data-loading lines. In the search case it calls GetFilteredData(sidx, sord, filters). Every other case gets BusinessObject.SelectAll(sidx + " " + sord). After that it always emits a totalRecords count taken from the collection and pages the result in memory with Skip(pageIndex * pageSize).Take(pageSize). For tables this works. For views, the business object base apparently offers SelectSkipAndTake but no SelectAll, so the emitted call points at a method that doesn't exist.

I'll leave the table path as it is and give views their own branch. That branch calls SelectSkipAndTake(rows, startRowIndex, out totalRecords, sidx + " " + sord). The start index is one-based and computed as ((page * rows) - rows) + 1, and totalRecords is declared beforehand so the out argument has a target. Because the database already returns just one page, the code that follows must not count the collection again or page it a second time. I'll track that with a flag that is true for search or tables. When the flag is set, the generator keeps the Count line and the Skip/Take. When it isn't, it drops both and uses the collection directly. totalPages is still computed from totalRecords either way. One thing I should check is that the one-based start index matches how SelectSkipAndTake interprets its argument.

The null check that comes after refers to the collection variable, and that name is unchanged, so it needs no edit. The test should go further than checking that GridData exists. For the generated view controller, it should take every VwCustomerList.Method( call and confirm that the generated VwCustomerListBase.cs defines that method.